When I press OK in the viewport dialog with floating object chosen but no object selected, or one not on a worksheet, the dialog stays open. The viewport is still partly changed, though: source fields are cleared and other settings written. Invalid input should leave the viewport untouched.

Today the OK handler casts _vp and then clears every source field, starting with _vp.Range. Only later, in the floating object branch, does it find that no usable object is selected. There it sets DialogResult to None so the dialog stays open. The existing comment says it plainly: the remaining settings are still written to _vp. So a cancelled OK has already wiped the old range and applied partial edits. If the user then presses Cancel, the viewport is left half-modified.

My fix is to check up front, before anything is cleared. If rdViewportRange is not checked, I get the selected TreeNode from tvFloatingObject through DropDownWrapperItemHelper.GetSelectedValue. If that node is null, or FloatingObjectTreeView.GetParentWorksheetNode returns null for it, I set DialogResult to None and return. I keep the later else-branch as a fallback rather than delete it, because I can't be certain its condition is exactly the same. I only update its comment.

A test should cover OK with floating object chosen and nothing selected. It should check that the dialog stays open and that _vp's Range and other settings are unchanged. A second case should do the same with a node that has no worksheet parent.